The content pane no longer builds against the current shared model and tools libraries. Those libraries renamed the members of the command status, trigger state, endpoint state and schema group enums, and the drag-and-drop helper is now a static class, so it cannot be imported as a namespace any more. The pane should compile again and behave as it does today. Delete, paste, import, start/stop and schema-delete flows should report the same outcomes and send the same states and schema groups, using the libraries' current names.

This pane refers to library enums in many places. Delete completion switches on `CommandResponse.CommandStatus` with `CS_SUCCESS`, `CS_LOCK_FAILED`, `CS_SFQ_NOT_EMPTY` and `CS_FAILURE`. Each paste or import callback (adapter, endpoint, trigger, map, message path) checks `CS_SUCCESS` and `CS_DUPLICATE`. The start and stop handlers pass `TriggerState.START`/`STOP` and `EndpointState.STARTED`/`STOPPED`. The schema deletes pass `SchemaGroup.TablesAndViews` or `SchemaGroup.Prototypes`. The libraries now expose `Success`, `LockFailed`, `SFQNotEmpty`, `Failure` and `ObjectAlreadyExists`, `TriggerState.Running`/`Stopped`, `EndpointState.Running`/`Stopped`, and `SchemaGroup.TableOrView`/`Prototype`, so none of these references resolve. `DragDropUtility` is now a static class, so the plain `using SELLELIN.Tools.DragDropUtility;` has to become a `using static` import. Only then do its members stay reachable without qualification.

I'm updating the references rather than adding compatibility aliases in the library. Other panes are moving to the same names, as the main window and the prototype editor show. Old aliases would just keep several spellings alive. Those spellings already differ from file to file: `CS_SUCCESS` here, `SUCCESS` elsewhere. Renaming the member references makes every file agree on one set.

Each mapping needs care, because a wrong pick still compiles. `CS_DUPLICATE` maps to `ObjectAlreadyExists`, and the user-facing messages ("already exists! Try paste again.") stay the same. The start handlers must send `Running` for both triggers and endpoints, and the stop handlers `Stopped`. The `StartingSetEndpointMode` and `StartingSetTriggerMode` delegates in the main window pick "Starting…" or "Stopping…" by comparing to `Running`, so getting this backwards would show the wrong blocking text. Table and view schema deletes go to `TableOrView` and prototype deletes to `Prototype`. If those were swapped, the delete command would target the wrong schema group.

Switch semantics must not change. In the delete callback, `Failure` still shares its body with `default`, so any unexpected status still shows "Delete failed!". The `SFQNotEmpty` branch keeps its checked cast: a response of another class with that status still shows nothing. The `LockFailed` branch still casts without a null check, and I'm leaving that alone. The restart-pane rule on success, which opens only for a non-empty stopped list, is untouched. The new names have to be distinct values. Otherwise the compiler would reject duplicate case labels, and that would surface any accidental collapse.

I'm also adding `System.Windows.Data`, which something in this file probably needs once the libraries move. I'll confirm which type that is rather than assume. The rest of the file, past these sections, still needs a scan for leftover old names such as other `CommandStatus` checks. So do sibling panes under `Content` that were not updated along with this one. The UICommands that construct responses, like the endpoint start command now returning `Failure` instead of `CommandNotExecutable`, also matter here. Those responses feed callbacks like these, and a status that no case handles falls into `default`.

A test should first pin down that the project builds. Beyond that, a start on a selected trigger should send `Running` and a stop `Stopped`, and likewise for an endpoint. A paste callback that gets `ObjectAlreadyExists` should show the matching "already exists" message, while `Success` shows nothing. Delete completion with `Failure`, or with an unmapped status, should show "Delete failed!". Deleting a table or view and deleting a prototype should build their schema-delete commands with `TableOrView` and `Prototype` respectively.